Our UI test suite does not cover printing a work order. When a user fills in a new work order for a customer, adds an operation and a material, ticks the print option and saves, the application should produce a work-order document. That document should list the customer, the operations and the materials with their totals, and it should be attached to the saved order. None of this is checked today, so a regression could ship unnoticed. A test for it is wanted. Separately, the helper that waits for a freshly inserted customer sometimes fails on a transient index error while the in-memory list is being refilled.

The test class already drives real forms through the session helper. It opens forms with Sesija.Otvori, finds controls by name with K, answers dialogs with Sesija.Odgovori, and polls with Sesija.Cekaj. The Kupac helper inserts a customer directly as postgres, asks MemoryTableObjects to refresh the adresar table, and then waits until SQL.IdAdresar finds the name. That wait is fragile. The refresh happens in the background, so IdAdresar can read the list while change tracking is part-way through refilling it. It then throws IndexOutOfRangeException, which aborts the test instead of just meaning "not yet". I want the predicate to swallow that one exception and return false, so Cekaj keeps polling. I don't want to catch everything, because other failures should still surface.

For the new scenario I need a customer, a processing operation and a material with stock. I insert obrade and materijali rows and put ten units on stock via skladiste.dodaj_na_stanje, all in one postgres batch. Then I refresh both memory tables and wait until SQL.IdObrada and SQL.IdMaterijal resolve them. After that I open frmRadniNalog from its menu item and set tbTereti to the customer. Then I switch tabs inside the tcRN tab control to reach the podaciRN details control.

Some controls I need on SimpleWorkOrderDetails are not reachable as public members. These are the operation and material save buttons and the material quantity box. The K helper looks things up on a form, so it doesn't fit a user control's private fields well. I'll add a small generic Polje<T> that reads an instance field, public or non-public, by reflection. That is the same approach already used elsewhere in the file to reset the izmjena flag. Making those fields public just for a test would change the product for no real reason.

After adding one operation (1.5 hours, description "rezanje") and two units of the material, I go back to the tpOP tab. There I tick cbPrint, pre-answer the confirmation with Yes, and save. The form should close itself. Then I look up the order by id_placa, which is the customer's id, and wait until dokument_radnog_naloga becomes an int. Printing and attaching are probably asynchronous, so polling is needed here. The attached file's naziv_dat should be dokumenti/radni_nalozi/<id>.radni_nalog.odt. I read that file under SQL.direktorij.

For content I check several things. The first line should be "RADNI NALOG id/year" and there should be a "Narucitelj:" line with the customer. The obrade table should have exactly one data row whose first three cells are the ordinal 1, the operation name and the description. The materijali table should have exactly one row with the code, name and quantity 2. The totals lines should match iznos_obrade and iznos_mat from the database, rounded to two decimals. Comparing against the database values avoids hard-coding pricing rules, which may involve margins or taxes. I'll reuse the existing Tablica helper to parse the table rows.

Cleanup matters because the tests share one UI session. If the form is still open when an assertion fails, a finally block closes it with Sesija.Zatvori, so later tests don't inherit a stray dialog. Unique names from Novi keep this test's data from colliding with other runs.